When a test's main window is torn down, the simulated station's loggers keep running. They keep sending readings through the closed window's handlers, and those readings reach the next test's OPC server. Tests then see calls they did not cause. Disposing the harness should fully switch the station off.

The harness Dispose today unhooks the CommManager events, clears STATION_FILE, and closes and disposes the form with Logger.SetShuttingDown wrapped around that. Nothing stops the MiWiManager instances that the form holds in its ManagerList binding list. Their loggers outlive the form, keep raising readings into the old window's handlers, and those handlers forward the readings to whatever OPC server the next test has set up. Assertions like server.Has("Send", ...) can then pass or fail on stale data.

I read the managers out of ManagerList with TestSupport.Get before closing the form, because the list may be cleared or unreachable once the form is disposed. After the form is gone and shutting-down is reset, I call KillAll on each manager. A test should check that after disposal no further calls arrive at a fresh server.